Several help-popup handlers on the main window pass ON_BUTTON_GEM_id as the popup height. That constant is really an ID from a long block of named numbers, so the help layout is tied to an unrelated identifier. The same block also supplies tab indices, a location coordinate and a timer interval in the designer code. Anyone renumbering an ID would silently move help popups or resize timers. I want every layout value to stand on its own. Only the IDs that have a real meaning should stay named, and every control must keep its current size and position.

Right now the MouseHover handlers for the output-window views (tbOUTPUT, tbDEC_OP, tbHEX_OP, tbCMD_Output) call ShowHelp with ON_BUTTON_GEM_id as the height. So do the Gemcore views (tbGEMCORE_OUTPUT, tbDEC_GEM, tbHEX_GEM, tbCMD_GEM) and cbHELP. An existing comment even admits that the height is the value of that constant rather than a literal. The constant is 50, declared in the long block described as layout and help IDs. The result is that a popup's size depends on what is named as a Gemcore "on" button identifier, which makes no sense to a reader.

The root cause is the constant block itself. It mixes two things. A couple of entries, STATUS_REQ_BUTTON_id and STUCK_BUTTON_id, are button-press IDs that the auto status reply replays through Click_A_Button. Everything else is just numbers borrowed wherever a matching value was needed. In the designer, RX_Timer1.Interval uses STATUS_REQ_BUTTON_id. The gbMECH location uses STUCK_BUTTON_id. Several TabIndex values use WINDOW_CMD_MIF_id or CLEAR_BUTTON_MIF_id. I could rename the constants to describe layout meanings, but a timer interval and a tab index share no meaning. One name cannot serve both. The honest fix is to write the numeric values inline where they are layout data. After that I delete the constants that nothing meaningful uses, keep the two real button IDs, and retitle the block's comment to say what those two are for.

Here I replace ON_BUTTON_GEM_id with 50 in all nine ShowHelp calls. That keeps the popups identical: the output views at 150, 100; the Gemcore views at 670, 425; the help check at 732, 634. I also trim the comment so it no longer mentions the constant, but keep the note that all four output-window views share one position. In the designer file the same substitution applies, using each constant's current value: 10 for the timer interval, 12 for the gbMECH X coordinate, and 48 or 49 for the tab indices. STATUS_REQ_BUTTON_id and STUCK_BUTTON_id remain in the form, so their other uses are unaffected.

Edge cases are mostly about missed references. Any remaining use of a deleted constant, whether in this file, the designer or elsewhere, will fail to compile. That makes the compiler a complete check on coverage, which is better than a silent behaviour change. I need to be careful to copy each value exactly. For example, tbDEC_OP, tbHEX_OP and tbCMD_Output use 49 while tbOUTPUT uses 48. A transcription slip would change tab order without any error. GEMCORE_CODE_BUTTON_PRESSED is also in the removed set, so its uses still need a look before I drop it.

For testing, a build must succeed with the trimmed constant block. Beyond that, a check should pin down that each hover handler still passes the same x, y and height of 50 with the same help text. The designer values for RX_Timer1.Interval, gbMECH.Location and the affected TabIndex values should also be compared before and after. Hovering each output view and the help check by hand should show the popups unchanged.